In the color theme selection for pie chart slices, the ColorWheel hue expression carries a redundant cast that adds noise without changing behavior. Tidy that expression so it reads cleanly while producing exactly the same evenly spaced hues around the wheel.

For the ColorWheel theme the hue is computed as index divided by total, scaled to 360, and passed to ColorFromHSV with full saturation and value. Both operands are explicitly cast to double. Once index is cast, C# promotes total to double for the division automatically, so the second cast does nothing. I'll drop it and keep the cast on index, because that cast is what stops integer division from truncating every hue to zero except at the last slice. I'm assuming index and total are integral, which seems likely from how the cast is written.

The results must stay bit-for-bit the same. If total is zero, the double division still yields NaN or infinity exactly as before, so nothing changes there. No other code needs to change. A test can check that for a few index and total pairs, such as a quarter of the way round, the ColorWheel theme returns the same color as before.